In the line-kind parameter board, the code that handles smooth-curve node views and the OK submit uses local names that mislead. The node taken from a view is called `key`, but it is a curve node and has nothing to do with a pitch key. The merge tolerance sent to `SubmitEditCurve` is called `scale`, but it is a distance in position units. This is the same kind of naming mix-up being fixed across the smooth pitch curve and vibrato editors. The names should say what the values are, and behaviour should not change.

The signal handler takes the sender as a `SmoothPitchCurveNodeView` and casts its bound data to `ISmoothCurveNode`. It stores that in a variable named `key`. On `LeftMouseMove` or `LeftMouseUp` it maps the mouse point to a `LineParamNode`, moves the node, and lays out the view and button panel. On `RightMouseUp` it deletes the node. In the pitch editors "key" means the vertical pitch axis, so calling a whole curve node `key` reads as if a pitch value were being passed. The submit path has a similar problem. It computes `(int)(2 / CurrentHorizontalPixPerUnit())`, which is two pixels turned into position units and cut down to a whole number. It names this `scale`, which sounds like a zoom factor and not a merge tolerance.

I'll rename `key` to `curveNode` and `scale` to `tolerancePos`. `tolerancePos` matches the name the smooth pitch curve's `okBtn_Click` is getting in this same pass, so both controllers' `SubmitEditCurve` calls read the same way. I'm not restructuring anything. The unchecked `as` cast and the cast of `data` to `MouseEventArgs` stay as they are, and the comment noting that any other sender would fail remains true. Changing that is a separate concern from naming.

Behaviour must come out identical. The same arguments reach `MoveNode`, `DeleteNode`, `LayoutSmoothLineKindNodeView` and `SubmitEditCurve`. The tolerance still truncates to 0 at 3 or more pixels per unit. Nodes are still deleted only after submit. Since these are local renames, the build is the main check. A test, if one exists, would probably only confirm that a drag moves the node and that the submit tolerance at a given zoom is unchanged. I should still grep for other uses of these names in the file before renaming.